In GetSystemTableChanges, the local variables are named res and res2, so a reader has to trace the code to tell the service reply apart from the DbChangesInfo being returned. Rename them to say what they hold, with the method's behavior left exactly as it is.

GetSystemTableChanges calls _service.GetSystemTableChanges with lastChangesDate, userHash and _identity. It stores the result in res. It then builds a new DbChangesInfo called res2, copying LastChangeDate, DataBaseId and HasChanges from res, adds res.ChangedObjects to res2.ChangedObjects with AddRange, and returns res2. The only problem is that res and res2 say nothing about what they hold. I'll rename them to reply and changes, which matches the changes parameter name already used by AddChangesToSystemTable just below.

This is a pure rename. It keeps the same call, the same field mapping, the same AddRange and the same return, and the method signature stays unchanged, so no callers need to change. I'm not going to merge the two objects or restructure the mapping, because that would widen the change beyond what was asked. A test only needs to confirm that the returned DbChangesInfo still carries the service reply's three fields and its changed objects.